Targets misbehave in several ways that players notice. After a target goes down, it usually pops back up almost at once instead of after a random delay of roughly one to five seconds. A target that is shot down early comes back for a shorter stay than it should. A downed standing enemy still pays money for head hits. The "no gyroscope" warning appears under the wrong condition. Each target should wait a proper random delay, stay up for its full time after every activation, and pay nothing while down. The warning should appear only on devices without a gyroscope.

Several target-timing bugs are fixed together, and the tests that currently lock in the old behaviour have to change with them. In EnemyActivation, CheckActivation calls RandomTime on every frame while the target is down. The timer is therefore compared against whichever delay was drawn last, and it fires as soon as any single draw falls below it, which pushes most delays toward the short end. The fix draws one delay when the target goes down, holds it until the target rises, and clears startTimer at that point. In EnemyStay, Onkill only sets isActivated to false and leaves timer alone. A target killed early keeps its elapsed time, so its next stay is cut short. Onkill should also reset timer to zero. DamageHead is the only hit zone with no isActivated check, so it should be wrapped in one.

The popup test currently allows any delay from 0 to 5.05 seconds, and that range passes under the bug. I want five kill-and-wait cycles. Every delay should fall between 0.95 and 5.05 seconds, and at least one should exceed 1.5 seconds. Under per-frame redraws it is very unlikely that any delay gets that long, so the check catches the bug without making the test flaky. After that, the test runs the game for 100 frames, kills the popup, waits for it to return, and expects a full active period of 9.95 to 10.1 seconds. That checks the timer reset. The circle test currently expects the leftover 5.9 to 6.05 seconds after 50 frames. Instead it should kill and reactivate the circle, then expect a full 6.95 to 7.05 seconds.

The downed EnemyStay test should be renamed to say that it pays nothing. It should check that all five zones, including DamageHead and DamageHostage, pay 0 while the target is down.

In GyroCheck, the no_gyro alert code moves into the branch for devices without a gyroscope. In the game_camera test, that path probably now runs. It looks up the object tagged "UI" and its child no_gyro, so the test scene needs an inactive no_gyro under a UI-tagged object, or the lookup would probably throw. The test should also assert that "UI/no_gyro" exists. The other files changing alongside this one, such as the swipe and shooting tests, are handled there.